On the outpost page, a ware type that has an assigned outpost shows its buildings but says nothing about its transport. Players should see the outpost's trade ware and load there, and be able to send the transport off from the page when none is under way or waiting in town.

Right now the page controller has three sections: buildings, hint and list. Prepare for a ware type either shows buildings and disables the hint, or disables buildings and shows the hint. The list path disables both and prepares the list with _type. Transport handling is only a static helper class that tells how much of a load fitted into the store, so there is nothing to render on the page. I'm turning it into a section derived from AOutpostSection, like the others, with ware and load texts and a start button. It needs a load field on the outpost config.

In this controller I add a transport field. I prepare it next to buildings in the branch where buildings is prepared, and disable it both in the hint branch and in the list path. That way it never lingers on a page where it shouldn't show. The button is interactable only when transport.amount is 0 and the transport isn't moving, and it refreshes after StartTransport runs. The prefab's transport field needs wiring in the scene. A test should check that the section is shown exactly when buildings is, and that the button state follows amount and movement.